When several agents finish explore tasks in the same cleanup pass, their follow-up explore tasks get handed to the wrong agents: each freed agent should pick up its own next exploration task, so that multi-agent autonomous exploration behaves correctly.

MidCallCleanup dequeues midCallActions in order. When an agent's CurrentTask still matches the finished task, it moves that agent from activeAgents to the back of idleAgents. For an ExploreTask it then appends a new ExploreTask(80, v.task.AttachedGO) to taskQueue straight away. Assignment hands the last queued task to the first idle agent, so freeing agents A then B queues A's task then B's, and A ends up with B's follow-up. A task bound to one agent's AttachedGO then probably drives another agent.

I keep the existing loop and the break on a non-ExploreTask. Follow-ups for agents that were actually freed go onto a stack, and I flush it into taskQueue after the loop, so they land in reverse order. Follow-ups for agents that were not freed are still added immediately. If agents were already idle before this pass, the pairing probably still shifts, and that assignment code still needs a look. A test should free several agents in one pass and check that each agent resumes exploring with its own task, for example three agents spreading out away from the spawn.